Singletons across the gameplay code are reached through the generic base class, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance, instead of the plain PlayerData.Instance or GameData.Instance that LevelData and RewardData already use. This inconsistency makes the code noisier and harder to read and search. The drop item manager, along with the other gameplay scripts, should reach every singleton the same short way, with no change in behaviour.

In the drop item manager, the level is read with SingletonBase<PlayerData>.Instance.GetSelectedLevel(). Coins are added with MonoSingletonBase<GameData>.Instance.curCoin, and the reward counter uses MonoSingletonBase<GameData>.Instance.RewardDic. The same file already calls LevelData.Instance and RewardData.Instance directly. Since PlayerData and GameData derive from those generic bases, the inherited static Instance can probably be reached through the derived type name. That means the long form is only a spelling and carries no meaning. I want to rewrite every such access as PlayerData.Instance or GameData.Instance. I would rather not add new wrapper properties or keep a local cached reference, because a straight rename is the smallest change and keeps each call where it is.

The point to check is that the short form resolves to the same static member. For generic singleton bases that is true as long as the derived class does not declare its own Instance that hides the inherited one. I still need to look at PlayerData and GameData for that. The same replacement goes through MonsterSpace, GamePlayerUIControllor, CreateSectionManage, PlayerController and the other scripts, including the PublicSceneObject access in PlayerController. I must catch every subscribe and unsubscribe pair so they stay symmetric. No logic changes, so the main check is that the project compiles. A simple test could assert that PlayerData.Instance and SingletonBase<PlayerData>.Instance, and likewise for GameData, return the same object.